The camera control script is hard to read because of leftover clutter. It has a local flag that is always true and is only used in a comparison. It compares booleans against true. It takes a needless extra hop through a transform's own transform. It copies a value into a temporary for no reason. One range check can never matter. An empty public Main method does nothing. I want the script tidied so its intent is obvious, while camera switching, movement, snapping and start-up defaults behave exactly as they do now.

In Start, the script records defaultCameraPosition and defaultCameraRotation by going through mainCameraTransform.transform. The name suggests mainCameraTransform is already a Transform, so the extra .transform just returns the same object, and I can read position and eulerAngles directly. The yaw is copied into storeY and then written into newRotation.y. That temporary adds nothing, because defaultCameraRotation.y holds the same value, so I use it directly. What gets written back to mainCameraTransform.eulerAngles does not change.

Update declares isPlay as true and only uses it in mainCamera.enabled == isPlay. That comparison is just mainCamera.enabled, so the local can go. The tab toggle's else branch still tests enabled == false. I am leaving it alone, because the goal is clarity with identical behavior and not restyling every line. followCenter == true becomes a plain truth test. In the snapping section, the branch tests updatedCamera.y == 270 together with updatedCamera.y <= 360. Any value equal to 270 already satisfies the second condition, so I drop it. The branch keeps its place in the else-if chain and sets the same angles for "[" and "]".

The Main method is public, virtual and empty. Removing it is the one change that could reach outside this file. A subclass might override it, or another script might call it, perhaps by name through a message. I need to search the project for references before deleting it and adjust any that turn up. An override with nothing left to override would no longer compile. I am keeping Start and Update as public virtual, and the partial class declaration stays as it is.

Nothing here should change runtime behavior, so any check should confirm sameness. Pressing tab should still leave exactly one of mainCamera and secondCamera enabled after each press. With yaw at exactly 270, "[" should still snap to 180 and "]" to 0. After Start, defaultCameraPosition and defaultCameraRotation should equal the camera transform's starting position and euler angles. Movement input should still be read only while followCenter is true.